The naming in AnimationTimer is confusing. The private fields that advance the phase used to sample each speed variance curve are named like throwaway scratch values. The local that holds the sampled speed is called "variance", even though it is the speed used to advance the shader time. Anyone tuning or extending the two animation channels has to work out what each value means. I want the names to say what each value is, with behaviour left exactly as it is.

AnimationTimer keeps two independent channels. For each one, a private accumulator (tempTime01 / tempTime02) advances by deltaTime times varianceSpeed. Adding the fixed offset to it and wrapping with % 1 gives a phase for sampling speedVarianceCurve. The curve value lerps between speedRange.x and speedRange.y, and the result, stored in a local called variance, is multiplied by deltaTime and added to animationTime. That total is pushed to the global shader floats _AnimationTime01 / _AnimationTime02. The comments already describe the sampled value as a speed ("gives speed 2"), so the names contradict the explanation next to them.

I'll rename the accumulators to varianceTime01 and varianceTime02, because they are the time that drives the variance curve. I'll rename the local to speed, because that is what it is. I'm keeping the per-channel duplication and the existing structure. Merging the two methods into one parameterised helper would be a bigger refactor than this clarity fix needs. The fields are private, so serialized data and the inspector are probably unaffected. The public fields and the shader property names stay the same, so materials and scenes keep working.

Nothing numeric changes: the same expressions run in the same order. Other code probably can't reach the private fields, but any reflection or debug tooling that looks them up by name still needs a look. A test, if any, should pin down that after a fixed sequence of deltaTime steps the global _AnimationTime01 and _AnimationTime02 values match what they were before the rename.